When a user switches off the app password and then dismisses the "remove app password" confirmation without choosing yes or no, the toggle stays off even though a PIN is still required. The switch should always show the real setting, so users are not misled about whether the app is protected.

Right now the toggle handler shows a MessageDialog asking whether to remove the app password. The stored PIN goes away only in the "yes" callback, and the "no" callback sets RequiresPinToggleSwitch.IsOn back to true. If the dialog closes without either command running, for example when it is dismissed, neither callback fires. RequiresPinCode stays true, but the switch is left off because the user flipped it. I could try to catch the dismissal case on its own. It is simpler to resync the switch after ShowAsync returns, by setting IsOn to RequiresPinCode.

This covers all three outcomes: after "yes" it reads false, after "no" or a dismissal it reads true. The "no" callback then does extra work but does no harm. Setting IsOn may raise the toggle event again. Since it only moves the switch back to the stored state, the handler should probably see it as a no-op, though that needs a look. The other page with the same dialog needs the same resync. A test should dismiss the dialog and check that the switch reads on and the PIN is still stored.